The Fieldfox network analyzer driver no longer builds against the reworked shared APIs. The old SRQ mode names and the old frequency unit casing are gone. It should also fail loudly when the instrument lacks Network Analyzer mode instead of carrying on silently.

The shared connection layer now names its SRQ modes by behaviour, and the driver still refers to UsingMAV and UsingSRQEvent. For the USB interface the driver is really asking to poll the status byte. On other interfaces it waits for a real service-request event. So UsingMAV maps to Polling and UsingSRQEvent maps to Event. This matches how the power meter driver is being moved to Event and Polling. The frequency unit enum likewise spells megahertz as MHz now, so the output unit in the sweep interpolation code has to follow.

While I am in the file, the Network Analyzer mode check constructs an Exception and then throws it away, so an unsupported instrument continues on past the check. It needs a throw. A test should check that an instrument without NA mode raises "Network Analyzer mode not supported." It should also check that USB selects Polling while other interfaces select Event.